Several names in the code say something other than what they hold. In SelectorDB's type registration, a variable that holds the resolved parameter Type is called a "value". Elsewhere, a bundle name is called a "url", and two helpers have misleading names. Rename them so each name matches what it holds or does.

In SelectorDB's loader, each table key yields three type names: data, sheet and param. Each name is resolved with Type.GetType. A warning is logged for any type that is missing, and the table is skipped unless all three resolve. The data and sheet results are called dataType and sheetType, but the param result is called paramValue. That suggests it holds a value rather than a Type, even though it is checked for null and used as the key in m_datasParamType just like the other two. I'll rename it to paramType in all four places it appears. The behaviour stays the same: the same warnings, the same all-three guard, and the same three map insertions that keep the maps in step.

This is part of a broader naming cleanup. IOTools.DirectoryExists becomes EnsureDirectoryExists and FileMD5Helper.GenerateFileMD5Upper becomes GenerateFileMD5, so every caller and the tests have to follow. Because this is a local rename, no new test is needed here. Compiling and running the existing tests should confirm nothing else changed.